The map materials panel slides the wrong way. When I open it, it jumps into place and then slides down out of view. When I close it, it jumps off-screen and then slides up into view. Opening should bring the panel into view, and closing should put it away.

The menu animation drives MapMaterialsFrame.TranslationY from one value to another. Today, when open is true, it animates from 0 to mapMaterialsFrameInitialTY. That takes the panel from its visible resting position to the off-screen offset, so opening hides it, and closing does the mirror. The opacity animation next to it uses the correct pattern: start at 0 and end at 1 when opening. So the bug is only that the translation's start and end values are swapped.

The fix is to swap those two values, so opening goes from mapMaterialsFrameInitialTY to 0 and closing goes from 0 to mapMaterialsFrameInitialTY. The easing choice stays the same, CubicOut when opening and CubicIn when closing, and the opacity animation is already right. A test or manual check should confirm that after the open animation ends, TranslationY is 0, and after the close animation ends, it equals the initial offset. It should also check that a quick re-toggle starts from the expected end point and does not snap.